Raw TCP printing gives the wrong answer when the printer drops the connection with a reset. A printer that resets after it has taken the whole job has printed it, so the page should still see a successful "raw-tcp" outcome. A reset while the job is still being written means nothing printed, and the page should get "print_failed" rather than an unexpected error.

In RawTcpTransport, after the write the transport drains the stream for up to two seconds. Only an OperationCanceledException from that drain is swallowed. Many network printers close with an RST once they have the job, and that surfaces from the stream as an IOException. The exception escapes the drain and turns a completed print into a failure. The outer handler has a similar gap. It only maps SocketException to ProtocolException "print_failed". A connection that breaks mid-write also comes out of the stream as an IOException, so it is not mapped and probably reaches the page as some generic error instead of the documented code.

I'll catch IOException around the drain and still return data.Length, because by then the write finished. I'll widen the outer catch to SocketException or IOException. I won't use a blanket catch, so that cancellations driven by the caller's token still behave as before. The web page test should cover three cases on one page. The first is a normal print. The second is a printer that reads everything and then closes with Close(0), and it must still report "raw-tcp" with the exact bytes. The third uses a payload of about 32 MiB so the write can't finish before a printer that reads one byte and resets. That case must yield "print_failed". Since I reuse the job object, I'll deep-clone it for the first two calls.